Switching the application's language at runtime does not reach PixelFormatTranslation. The class cannot yet be told to change culture through the localization resource interface. It should load its strings for the requested language, using an external localization file when one is available. If none is available it should fall back to its built-in resources, so pixel-format names follow the selected language.

PixelFormatTranslation already holds _Resources, _CurrentCultureName and _LocalizationBase and has GetLocalResources and GetResourceClassName. Nothing yet lets the localization framework push a new culture into it, because ILocalizationResource.SetCurrentCultureName is not implemented. ErrorHelper and the Picture translation class are getting the same private implementation. I'll follow their body exactly so all resource classes behave the same way. That is better than calling GetLocalResources alone, which would ignore external INI sections.

The flow works like this. If a localization base exists, I ask it for the section matching the culture and the class name. I then merge that section over the local defaults for lc, keyed by the ResourceIndex enum names. Only when that returns non-Nothing do I commit _CurrentCultureName. Otherwise, with no base, no section, or a failed load, I fall back to GetLocalResources(lc, _CurrentCultureName). That path does not set the name here, which probably needs a look. A test should check both paths: a culture with an INI section, and one without any.